When someone signs in with Facebook, Google or Apple and the account already exists, the app always opens the general HomePage, whatever kind of account it is. A provider account should land where a phone sign-in would take it, such as the provider home or the trial-expired screen. Separately, a full name like "Ann B Lee" loses its last part during third-party sign-up. Known accounts should reach their proper start screen, and the whole family name should be kept.

Right now LoginWithThirdPartyAsync handles a known account (phoneBook true) by pushing a new HomePage and then calling NavigationServices.RemoveAllPreviousNavigationStack for HomePage. The target page is hard-coded, so the account's type never figures in, and neither does anything else the phone flow checks. The phone sign-in already routes by account type. I expect it does that through GlobalServices.InitNavigationAsync and also clears the back stack there, but that needs a look. Rather than copy the routing into this view model, I'll set AppConfigCurrentUser.IsTempAccount to false and call InitNavigationAsync, so both paths pick the start screen the same way. The tests should check a user landing on HomePage, a provider landing on TrialVersionExpired_Page or ProviderHomePage depending on coins, and that no sign-in page is left behind.

The name split uses Split(' '), so "Ann B Lee" gives Ann and B, and the rest is lost. Splitting into at most two parts at the first space keeps "B Lee" as the last name. A one-word name still makes names[1] throw, and the existing try handles that. The Google helper now returns null on failure instead of an empty object, and the config reset now clears the Apple id, e-mail, picture URI and the third-party flag. Because of that, I'll add tests that leftover third-party details don't reach a later phone sign-up or sign-in.